An Ingenico terminal whose settings are stored as a serial port (model 2) does not work. Validation accepts the serial settings, but the service still drives the terminal over TCP, so purchases never reach it. The serial terminal should be driven on its configured port instead.

For TPAModelEnum.Ingenico, the validation step accepts the config if TPARequestBaseCOM.ToJson or TPARequestIngenico.ToJson reads it. The creation switch, however, always builds a TPAIngenicoTCP from TPARequestIngenico.ToJson. A config stored as a serial port therefore passes validation and is then used as the TCP shape, which cannot reach a serial device. My fix is in creation: when newRequest.TPAConfigs is already a TPARequestBaseCOM, I return a TPAIngenico built from it, and otherwise I keep the TCP path. I do not tighten validation, because Ingenico settings stored as serial should be driven on their port, and rejecting them would defeat that. I leave validation's acceptance rule as it is and trim its comment so it no longer says Initialize reads only the Ingenico shape.

The adapter project has the same ingenico_zone switch and needs the same branch. A test should configure model 2 with a port and speed, start a purchase, and check that a frame containing the status request "M00005KK0200" arrives on that serial line. The test can bridge the line with socat to a pty linked at COM97.